When RTF contains a bookmark start or end with no name, as in `{\bkmkstart}Wert{\bkmkend}`, segmented text conversion does not keep it intact. The bookmark markers should still appear as start and end segments with an empty identifier, and the text around them should come through unchanged. Otherwise documents with unnamed bookmarks lose structure or fail.

ConvertRtfToSegmentedText already returns RtfBookmarkStartSegment and RtfBookmarkEndSegment for named bookmarks. The bookmark name is probably taken from the group text that follows the control word. When the group closes right after `\bkmkstart` or `\bkmkend`, there is no text to read. The code then probably drops the segment, throws, or mixes the following text into the identifier. I still need to check how the parser handles this. I want the marker kept and its Identifier set to an empty string, not null, so callers don't need a null check. Skipping the marker is the other option, but that loses the position of the bookmark.

The fix goes in the converter's bookmark handling, which is in another file. The test should use `{\rtf1 Vor {\bkmkstart}Wert{\bkmkend} nach}` and check that segment 1 is a start marker with identifier "", segment 2 is text "Wert" on its own, and segment 3 is an end marker with identifier "". That confirms the order and that the text is not absorbed into either marker.